When selected piers are sent to the base-plate program, the data file it receives is wrong in two ways. The connection has no proper Name element; the text "Name" and the connection title are run together as plain content. The factored reactions are also off: a strength combination that mixes several service cases, such as 1.2D+1.6L, does not come through as one summed reaction in the pier's own axes. The base-plate program needs correct combined loads, or every design made from the export is wrong. The file should carry a real Name element and one superimposed reaction per strength combination.

The export runs through BasePlateLink.TryWriteDataFile. It builds an XML document for the selected columns and returns a result that carries either an Error string or the Path of the written file. Two faults in it look like plain mistakes. The connection name is written with baseplate.Add("Name", text). XElement.Add takes a params list of content, so this adds the two strings as one run of text, not a child element. The consumer then finds no Connection/Name at all. The fix is to wrap it in new XElement("Name", ...), which gives the element the other code expects.

The second fault is in the loop over factored combinations. For each case in the combination, the code calls sets.CreateReaction(column, combo.Name) again and superimposes that one factored load onto whatever came back. If CreateReaction starts a fresh reaction each time, as its name suggests, a combination like 1.2D+1.6L never gets added up. It ends up as several partial reactions, or only the last one survives, depending on how the set stores them. That is worth confirming. I want to create the reaction once per column and combination, then superimpose every case onto that one object. This is the smallest change that matches what the combination means. Changing CreateReaction itself to return an existing reaction would touch every other caller for no gain.

Some edge cases should still behave. With nothing selected, the method should return its error, "Please select columns for base plate design.", and write no file. A case with no PierLoad on the column gives a null Load in the cases list. Superimpose probably has to tolerate that already, and my change keeps the same calls, just on one object. The rotation into pier axes happens inside the reaction handling, so moving where the reaction is created should not change it.

The method is non-public, and going through the WPF window in a test is not practical, so the test reaches TryWriteDataFile by reflection. It reads the Error and Path fields off the result. The setup is one pier in a rectangular boundary, turned a quarter turn, with D loads of Fz −10 and Fx 2, and an L load of Fz −5. The pier default for Theta appears to carry over to later piers, so the test resets it to keep other tests clean.

The test should pin down four things. First, the empty-selection error. Second, the Connection/Name text "1 VisualFoundation Column(s)". Third, that the ColumnReactions case names are exactly the strength combinations from the LoadManager, in order. Fourth, that 1.2D+1.6L comes out as Fz −20 and the global 2.4 in X shows up as Fy −2.4 with Fx 0, rounded to remove floating noise. That last value only holds if both D and L are summed into one reaction, so it catches the superposition fault directly.